The push-SDK callback handlers still reach the push protocol manager through the old LANRARIASingleton base, while the rest of the codebase is moving to the WCG naming. Callers should go through the WCG singleton so naming stays consistent and nothing depends on the retired base.

This handler forwards only the outcome of push initialisation. onFail calls retInitPushSDK(false) and onSuc calls retInitPushSDK(true), both on the instance reached through LANRARIASingleton<WCGSDKMainId007ProtocolMgr>. The sibling handlers for set and get push stop, alias and the tag operations follow the same pattern. So does WCGSDKAPIJPushMgr, both in its base class and in every request it sends. The cheat manager is being renamed to WCGCheatMgr on WCGSingleton as well. The work is a rename across the project. Routing only this file elsewhere would leave mixed usage.

I keep the arguments and the success/failure mapping exactly as they are. Only the accessor changes. The singleton has to return the same shared instance, or the reply from init would land on a different manager from the one WCGSDKAPIJPushMgr sent the request through. I probably still need to check that WCGSingleton offers the same instance semantics and that WCGSDKMainId007ProtocolMgr itself derives from it. A test should confirm that onSuc and onFail still reach retInitPushSDK with true and false on that shared instance.